The wizard test only checks that the first step, the data sourcing page, shows and lists source rows. Nothing covers the second step, where each service is mapped to a source column in a grid. A mapping can be lost between the grid and the page's data without any test failing. The test should move to that step, edit one service's column in the grid, and check both what the grid shows and what the step's data holds.

The wizard test works on the wizard's child sections. Inside the Answer callback it finds the visible step and counts rows in the first step's GridControl, and it asserts only on those two values. I'll extend the same callback. It clicks the "Next >" button to reach the second step, takes the grid named gridControl2 there, and finds columns by their visible header text instead of by fixed index, because hidden columns would throw the positions off. I set the "Service Criteria" cell of row 1 to "Condition", then collect each row as "Name - Service Criteria". Finally I read the Safety service's Condition.Mapping from the step's DataMappingPageDS, so the test proves the grid edit reached the bound data and not only the cell.

The values I expect are "Condition - Condition", "Safety - Condition", "Surface - " and "Condition". This pins down three things: the row order, an unmapped service showing an empty value, and the edit carried into the data. Everything is read inside the try so the form still closes in the finally block. The values are asserted outside Answer, the same way as the existing checks. The sibling tests take this same header-lookup approach.